The hero rank-up and star-up operations carry their old and new rank and star values in a type that differs from the integer level fields on the recorded entity. Every consumer must convert them, and the factory does this with explicit casts. These operations should carry the values as plain integers, matching how levels are recorded, so they can be assigned directly with no conversion.

Right now the factory builds rank-up and star-up entities by copying gop.oldRank and gop.newRank, or gop.oldStar and gop.newStar, into fromLevel and toLevel through an explicit (int) cast. The exp fields get the hero's current exp on both sides, and the exp values are zeroed. The casts exist because those operation fields are probably declared as something other than int, perhaps an enum or a wider numeric type. That spreads conversions across callers and, if the type is wider, could silently truncate.

Once the operation types hold these fields as int, the casts are just noise, so I drop them and assign directly. That is better than keeping a cast that hides any future type mismatch. The field declarations, and wherever the operations are constructed, still need a look so every producer supplies an int. A test should check that fromLevel and toLevel equal the old and new rank or star. It should also check that the exp fields still mirror hero.exp and stay zero.